The password-recovery forms accept the same captcha answer again and again once it has been entered correctly, because the stored code stays in the session. Each captcha should count for one submission only, whether the answer was right or wrong. The other captcha-protected forms should behave the same way.

In both handlers of this control, the code compares the typed text with the "CaptchaImageText" session value. It removes that value and throws BoardExceptionType.ErrorInSessionOrCookie only when the check fails. On a correct answer the value stays in the session, and the handler goes on to Users.GetUserForForgetPassword. A later post carrying the same answer therefore passes again until the image is regenerated. The fix is to remove the session key right after the check succeeds, before any lookup or further work. That way the captcha is used up even if the handler then throws UserNotFound. I could instead read the value into a local and clear the key before comparing. But adding a second Remove next to the existing failure branch keeps the current structure and is the smaller change.

The same gap exists in the change-password control and the registration control, so each gets the same removal after a successful check. Other captcha users still need a look. A test should submit a correct captcha once and then post it again: the second post must fail the session check. An unknown user name should also leave the captcha consumed.